On the character screen, a player picking a skill to upgrade cannot see what spending a point would actually change. The skill panel should state, for the next level, each value the skill affects next to its current value. For example, how much of a blow a block absorbs and how much it sends back, or how many skeletons a necromancer summons. Players can then judge upgrades before committing their scarce points.

The character scene already lists every skill id, from spdAtck through necrSpec_Skeletons, and the tests can click a class button and a skill button. Nothing tells the player what the next level brings, though. The numbers live only in the gameplay formulas of Controller and Creature, computed from the level. I plan to keep a per-skill table in CharactersScene. Each entry names the value's language id after "skillUI_", its level-0 value and its gain per level. Anything that moves in tiers or is capped gets a lambda over the level instead, such as block's min(85 + l, 100) or the arrow count stepping at levels 10 and 20. Some gains are fractional, such as 10/3 or 5.5, so the display has to round sensibly. This duplicates the gameplay formulas, so each entry needs checking against the code that actually uses the level.

The test extends Job17. It grants bld_necr so the Necromancer class is reachable, then clicks Skill_block under Warrior. It pins the exact SkillUpgrade text: "Next level: | 87% of the blow blocked (now 86% of the blow blocked) | 29 % of the blow sent back (now 27)". That checks both the tier line and the whole-number line against the points already spent. It also checks the skeleton count reads "skeletons: 2 (now skeletons: 1)", which covers a tiered value.